The last parameter of AchievementManager.AddAchievement is called strData. That name says nothing about what the string holds. From the conditions it is clearly the name of the organ that was hit. It is empty for a kill and holds the organ name for an organ hit. Readers have to work this out from the condition chains and the comment. I want the parameter and every use of it renamed, along with the comment, so the meaning shows at a glance. The achievement logic must behave exactly as it does now.

AddAchievement walks the achievement list from DataManager.GetAchievementList. For each entry it checks the achievement type against the animal, level, weapon and the string parameter strData. The ANIMAL, ANIMAL_ENVIRONMENT_COUNT, ANIMAL_WEAPON_COUNT and ANIMAL_WEAPON_BIRD branches all require strData to be null or empty. Only ANIMAL_ORGAN_COUNT requires it to be non-empty, and it also requires it to equal achievementRequire1. SaveAchievementCount comes last in each condition, so the count only moves when everything else matches. Matching entries go into gettingList.

The problem is naming, not behaviour. strData is a generic label, yet the string does one job: it tells a kill (empty) apart from an organ hit (the organ's name). The comment inside the loop has to explain this. I rename the parameter to organName and update each reference in the five conditions. I also change the comment so it says "An empty organName means a kill" and no longer mentions strData. That keeps the comment and the code in step.

I could also split the method, with one entry point for kills and another for organ hits, or take an enum. The condition chains do suggest that split. But it would change the public signature callers use and widen the change for little gain. A rename keeps the signature shape and the call sites as they are. In C# a parameter rename only breaks callers that pass it by name, as in strData: something. I should search the project for named-argument uses before finishing. A positional call compiles unchanged.

The edge cases stay exactly the same. I don't touch the order of the short-circuit checks. SaveAchievementCount stays last, so no counter grows on a partial match. Null and empty strings are still treated the same through string.IsNullOrEmpty, in both the kill branches and the organ branch. The bird check on animalData.animalType and the weapon check on weaponData.weaponType.ToString() keep their current form. The scene check still needs a non-empty achievementRequire1 and still uses levelData.ScenceName.Contains.

Nearby, the FileDownLoad class is getting a similar readability pass. Redundant float casts come out where one float operand already makes the division and multiplication float. That is separate from this file and needs nothing here. Within this method, I need to make sure no leftover strData reference survives, including in branches after the organ check if there are any. The compiler will flag a missed one anyway.

Behaviour does not change, so a test should pin the current contract. A kill call with an empty organName should advance the matching ANIMAL, environment, weapon and weapon-bird achievements and leave ANIMAL_ORGAN_COUNT alone. A call with an organ name equal to achievementRequire1 should advance only that ANIMAL_ORGAN_COUNT entry. A non-matching organ name should advance nothing. A null organName should act like an empty one. If such tests already exist, they should still pass without edits, apart from any named-argument use of the old parameter name.